The program currently decides whether it runs as the asset (fixture) builder from the core's session start mode. That ties a UI choice to core state. Instead, users should launch the asset builder by starting the program with the /assetbuilder switch, matched case-insensitively; any other start gives the project version.

Right now SetBuildningVersion sets TGlobal.IsFixtureBuilder to true whenever Core.SessionStartMode is anything other than Core.SessionStartModes.Depence2. Any new or unexpected start mode therefore silently turns the program into the fixture builder. The form also depends on how the core was initialised rather than on what the user asked for. I want the decision to come directly from the launch. So I check My.Application.CommandLineArgs for "/assetbuilder" using StringComparer.OrdinalIgnoreCase. "/AssetBuilder" still works, and with no switch the program defaults to the project version.

I'll also reword the doc comment so it describes the switch and no longer mentions builder modes. The check looks for an exact argument match, so a variant like "-assetbuilder" or "/assetbuilder:x" won't count. That seems acceptable. Whatever currently sets SessionStartMode for the builders, such as launch scripts or shortcuts, probably needs to pass the switch now, so that still needs a look. A test should pin down three things: true for the switch in any casing, false with no arguments, and false for unrelated arguments.